In the purchase return editor, picking an item that has a unit with conversion 1 sets the row's unit to that unit, but the row's conversion value is left at whatever the lookup put there. The unit and its conversion then disagree, and quantity-based stock and value figures can come out wrong. When the default unit is switched, the conversion should be 1 as well.

When an item code is entered, the handler reads msbarangkonversi for a unit with konversi = 1. If it finds one, it sets the focused row's Satuan to that unit. The CLKonversi cell is never touched, so it keeps whatever the earlier lookup wrote there. That value may belong to a different unit. Downstream code that multiplies qty by konversi (FIFO out, the stock movement, probably the totals) would then work from a conversion that does not match the unit shown.

The query only ever returns a unit whose conversion is 1. So the simplest fix is to write 1 into CLKonversi in the same branch that sets Satuan. I don't need to re-read the value from the database. When no such unit exists, the row keeps the lookup's unit and conversion, as it does now. A test should save a return for an item whose base unit is PCS and check that the row reads PCS with conversion 1.000. It should also check that the stock movement takes out exactly the entered quantity.